The cursor reading API is moving to out-style reads, where every field value is written by the read rather than passed in pre-initialised. This file still calls the old ref form when it lists fields using a domain and looks up a domain id before a drop. These calls need to match the new signature so the file builds and behaves as before.

In this file the cursor reads come in two places. One loop walks matching rows and reads index 1 into tableName and index 2 into fieldName, then adds entries like "Name of Customers". The other method calls CommonTools.CursorNextRequired with "TFDD001", reads index 1 into dId, and returns it. Every call passes a local by ref. The ICursor read overloads are moving to out parameters, which probably means the ref overloads are being replaced, so these calls have to switch to out. An out parameter fits because the value is only ever written, never read, by the callee. Behaviour should stay the same. Rows are still visited in order, and the "TFDD001" guard still runs before the read.

Many other call sites across Commands and the engine get the same switch, so I need to change all of them together. Some CreateCursor calls elsewhere now pass maxRows and indexId explicitly as well. That is probably tied to the same interface change, but it does not touch this file. The existing initialisers on these locals become redundant, though they do no harm. For tests, I would pin down that the usage list still yields "field of table" strings for the domain's fields. I would also check that a missing domain still raises "TFDD001" before anything is deleted.